Other code (the notebook and desk pages, plus their tests) asks for appearance, mode and shape values that the Appearance enums do not offer, so it does not build. These include Transparent, detailed and small appearances, a Regular mode, and shapes like Line, Oval, Square and TextItem. The enums need those values.

Appearance today defines appearanceType with eight values ending at Frame1, and mode with only Normal and Icon. Its shapetype enum stops at Storyboard. Other code now refers to names these enums lack. One is a ShapeType helper whose OVAL constant points to shapetype.Oval. Other names include Regular, Transparent and lower-case ones like notes, rectangle, stars, subject and timeArrows. That code cannot compile until the members exist.

I add the names to the end of each enum instead of inserting or renaming them. That way the existing members keep their numeric values. This matters if notes are saved as integers, which is probably the case but still needs a look. The lower-case names look odd next to Timeline and Note, but they are distinct identifiers because C# is case-sensitive. Switches over these enums probably need a look, so the new values do not end up in a default branch by accident. A test should check that every old member keeps its value, and that each new name parses and round-trips through serialization.